In the delete action's settings control, the two checkboxes ("Delete containing folder if it is empty" and "Continue if operation fails") are wired to a handler called FillData. Its own doc comment admits the name is misleading: it shares a name with the method that loads an action, yet all it does is signal a change. This confuses anyone reading or maintaining the control. I want the handler named for what it actually does. I also want the event accessor code tidied of needless casts. Behaviour must stay exactly the same.

Right now both checkboxes subscribe their CheckedChanged event to a private method named FillData. That method only checks loadingAction and, when no action is being loaded, calls OnFileActionControlModified. The doc comment has to explain that it "only signals a change, despite sharing the name with the loading method". That sentence is a warning to readers, which tells me the name is the real problem. I'll rename the handler to anyCheckBox_CheckedChanged. That follows the usual WinForms control_Event naming and says plainly that it is shared across both checkboxes. Then the caveat in the comment can go. The other option would be to keep the name and strengthen the comment, but that leaves a name that reads like a loader at every subscription site.

The designer-style subscriptions for chkDelContaintingWhenEmpty and chkContinueOnFailed both need to point at the new name. Since the method is private, those two wiring lines are probably the only references, but I'll search the project to be sure nothing else names it. The loadingAction guard stays the same, so programmatic checkbox changes during load still won't raise the modified event.

While I'm in this file, the add and remove accessors for the fActionControlModified event cast both arguments to Delegate before calling Delegate.Combine and Delegate.Remove. EventHandler converts to Delegate implicitly, so those casts add nothing. I'll drop them and keep the cast of the result back to EventHandler, plus the Interlocked.CompareExchange retry loop, exactly as they are. A test should confirm that toggling either checkbox outside of loading raises the control-modified event once, and that toggling during loading does not.